When comparing two reports that each have several root folders, folders selected under later roots are ignored once an earlier root has produced selections. A StartingPath match in a later root can also be lost. Selections should be collected from every root on both sides, and a StartingPath match should still take precedence over them.

Today the loop over root folders calls DiscoverSelectedFolderNodes only while lhsFolders is still empty, so only the first root that contributes selections counts. Its comment also says later roots are then not searched for StartingPath. The target side does the same with rhsFolders over the reportResultsTargetRootFolder roots. The result is an incomplete selection set, and a StartingPath folder in a later root can be hidden behind selections from an earlier one.

I will drop the emptiness guard so selections are gathered from every root. When FindDescendantFolder matches StartingPath, I clear the list before adding the match and then break. That way the match replaces whatever selections were gathered so far, and the break skips collecting selections for that root. Clearing is better than stopping early, because it keeps StartingPath taking precedence whichever root holds it.

I still need to confirm that the condition around the StartingPath search does not also depend on the list being empty. If it does, that condition needs the same fix. The later rule that selections apply only when both sides yield at least one stays as it is.

Tests should cover both sides. One test checks that selections from two roots are merged. Another checks that a StartingPath match in the second root replaces selections gathered from the first.